Several small getters in the mission item class, and in nearby settings and copy-deck code, store a value in a throwaway local just to return it or cast it on the next line. The goal is to trim that noise so these methods read directly, with behaviour left exactly as it is.

In the mission class, the reward method computes missionRewardBase plus (missionNum / 2) times missionRewardInc into a local named reward and then returns it. In the mission-type setup, the element of _missionTypeOrder at _missionNum - modder goes into an int named num, and only then is it cast to MISSION_TYPE. Neither local is used again, so each one is just an extra name to read past. The same pattern shows up across the settings and copy-deck getters. I'm cleaning them all at once so the style stays consistent.

I will return the expression inline and cast the list element directly. I'm not restructuring the modder logic or the switch, and I'm keeping the comment about the reward rising every two missions, since that reasoning still applies. Integer division and the index expression stay exactly the same, so results cannot change. A test should pin the rewards for missionNum 0, 1 and 5 against base and inc, and check that the mission type still maps from the same order index.